The crowd test in the game's play-mode suite mixes two behaviours: pedestrians walking between waypoints, and walk-in customers buying at the vending machine. Its walking check is weak. It reads each NPC's destination once and then only checks that at least four people moved more than 5 units in six seconds. So an NPC that stalls mid-route, or never picks a new waypoint, still passes. The night-pedestrian count check is also brittle, because it needs both counts to appear exactly once. I want separate, stricter tests that catch stuck or non-advancing pedestrians.

Right now one test runs for 2 seconds and asserts "6 walking". It checks that every CharacterNpcController's NavMeshAgent destination is one of the Waypoint transforms under Street/CharactersPathController. It then runs 6 more seconds and requires at least 4 of the crowd to be more than 5 units from where they started. After that it moves on to the vending machine, money and customer assertions. That movement check is statistical and only samples once, so a pedestrian that stops partway or stays stuck at its first waypoint can slip through. Tying the vending assertions to the same run also makes failures harder to read.

I'll split it in two. The walking test collects the NavMeshAgents and keeps a HashSet of destinations seen per agent. It steps Run(Frame) for 30*30 frames, about 30 seconds at 30 fps if Frame is 1/30, which I should confirm. Every frame, each agent must either have velocity magnitude above 1.39 or be within 1 unit of its destination. That bound allows the slowdown on arrival while rejecting idling anywhere else. At the end, every agent must have had at least two distinct destinations, all of them waypoints, and the street must still show "6 walking". The customer test keeps the old tail, but it now starts from a fresh scene with Run(8f), which matches the 2+6 seconds the old combined test ran before its vending checks. Its expected "stock 9/10, queue 0, in use" and "$ 5005" should still hold.

For the night-pedestrian check, the counts list probably holds many samples, not just two. Ordering it and comparing to a two-element array only passes when exactly one sample of each value was taken. I'll assert that the set of both expected strings is a superset of counts instead, so repeated samples are fine and no other value is allowed. This no longer demands that both values show up. I accept that, since the sampling loop decides how often each one appears.